In the code that adds the Dranonia Sincere Primrose skin to the Merc body, the local holding the body's model is named `gameObject`. That name is vague and reads like Unity's inherited `gameObject` member. The same goes for the `SkinAddedArgs` constructor parameter, which is called `newGameObject` though it stands for the body prefab. Both names should say what the values really are. Behaviour must not change.

When the skin is added, the code reads `modelLocator.modelTransform.gameObject` into a local called `gameObject`. It then uses that local to look up the `ModelSkinController` and passes it to `CreateMercBodyDranoniaSincerePrimroseSkin`. The code sits inside `TorveVanPlugin`, a `BaseUnityPlugin`, so `gameObject` is probably also an inherited member there. Reusing that name as a local hides the plugin's own object and makes the reader stop to work out which one is meant. I am renaming the local to `model`, because it is the model transform's object, not the body's. I am updating both places it is used: the conditional `GetComponent` call and the argument to skin creation.

For consistency I am also renaming `SkinAddedArgs`'s primary-constructor parameter from `newGameObject` to `newBodyPrefab`, to match the `bodyPrefab` property it fills. The property names stay the same, so subscribers are unaffected. Any caller that passes that argument by name would still need a look. The null checks, warnings and order of operations stay as they are, so the existing behaviour is what any test should confirm.